The access-rule classes expose more public surface than they need. RegrasAcesso publishes its whole rule list through a read-only property, and each RegraAcesso keeps the raw path string as a public property. Trim them so only what matching needs stays public.

Today RegrasAcesso holds its rules in a private _regras list but also exposes them through a public IReadOnlyList property named Regras. RegraAcesso stores Metodo, Acao and Papel, plus the raw caminho in a public Caminho property. The constructor comment says the rule matches the whole path without regard to case, because routes are published in lowercase. So matching probably works from a derived form of the path and not from the stored string, which makes Caminho redundant state. Removing both members shrinks the API. Callers then go through Adicionar and the class's own evaluation instead of inspecting the rules from outside.

I leave the constructor signature as it is, since caminho is still needed to build the matcher. The risk is other code that reads Regras or Caminho, possibly diagnostics, a documentation endpoint or tests. I still need to search for those uses and adjust them. A test should show that matching behaves the same as before: a whole path matches regardless of case, and Metodo, Acao and Papel are still honoured.